Emergency (jizhen) admission for an existing outpatient is not possible today. The ExecInPatsSaveJz web service entry point needs to take an outpatient ID, a department and a user, and register that patient as an inpatient on the department's ward. It should create or reuse the inpatient record, open a new hospital stay with a stay code, apply the ward's prepay limit and notify the ward. This matters because staff otherwise re-enter demographics that are already on file for the outpatient. The patient's full outpatient profile has to feed the new inpatient record.

The outpatient data-access class can already write self-service log rows, and it probably has narrower lookups elsewhere. None of the outpatient reads I'm relying on returns the full demographic and contact profile of one OUT_PAT row. The emergency admission path copies that whole profile into IN_PATS and PAT_IN_HOSPITAL. That covers name, sex, birthdate, codes, charge class, address, ID card, certificate, parents' details and contact person. So I need a single query keyed by OUT_PAT_ID that gives every column the service maps.

I'm adding SelectOutPatByOutPatIdNew(decimal outPatId). It selects from OUT_PAT with a LEFT JOIN on SEX so SexName comes along, and it filters on FLAG_INVALID = 0 so a voided outpatient returns no rows. The service can treat that as "not found". Column aliases use the model's property names (OutPatName, SexName, InputCode, DadAge, PatTypeId and the rest), so the service can map the row by name. That fits the fields now being added to the model: SexName, InputCode, FullCode, HomeTel, CertNo, SecProfessionId, the Dad and Mom fields. I'm not extending an existing outpatient select because other callers probably depend on its shape.

Numeric and ID columns that map to non-nullable ints in the model are wrapped in IFNULL. SEX, CHARGE_CLASS_ID, PROFESSION_ID, ADDRESS_ID, COMPANY_ID, NATIVE_PLACE_ID, NATION_ID, CERT_ID, SEC_PROFESSION_ID and PAT_TYPE_ID default to -1. DAD_AGE and MOM_AGE default to 0. This keeps a sparse row, like the test fixture that only sets a few columns, from failing on DBNull. COUNTRY_ID, PROVINCE_ID, CITY_ID and TOWN_ID stay unwrapped, so the service's mapping for those still needs a check. BIRTHDATE is formatted with strftime to a fixed 'YYYY-MM-DD HH:MM:SS' string, so parsing doesn't depend on how the value was stored. That string feeds the PAT_AGE calculation. The contact address and relation come back under the alias suffix "Name".

Other parts change with this. The in-hospital DAL gets the insert, count and prepay-limit helpers, and the model gets its new properties. The service wires them together. The tests should pin down a few outcomes. Admitting outpatient 5 copies PAT_NAME into IN_PAT_NAME and PAT_CONTACTS into LINKMAN. It yields a PAT_AGE ending in "岁". The ward notice must read exactly "有《内科》新入院患者：王芳,性别：女", which depends on SexName coming from the join. A test should also check that an invalid or unknown OutPatId is rejected instead of throwing.